Some of the bill's public values, namely the partner order number for both the sales order and the bill, the BS_ID, and the margin-scheme flag BL_IS_PP_MARZA, are plain fields. Code that discovers members as properties, such as data binding, property descriptors or reflection-based mapping, cannot see them. They should behave as real properties, with no change to their names or values.

FIN_Bill exposes most of its data as public fields. SO_PARTNER_NARUDZBA_BR, BL_PARTNER_NARUDZBA_BR, BS_ID and BL_IS_PP_MARZA are among them. Fields are invisible to anything that works through properties. Type.GetProperty, TypeDescriptor and WinForms binding only list properties, so these four values cannot be bound or mapped by name even though callers can read them directly. I'm turning just these four into VB auto-properties. Converting every field in the class would touch far more callers for no present need. The names, types and default values (Nothing, 0, False) stay the same, so source that reads or assigns them keeps compiling.

Some things still need a look. VB will generate backing fields named _BS_ID and so on, so I should check the partial class has no member with those names. Any caller passing these members ByRef now gets copy-in/copy-out, which probably behaves the same but is worth checking. Other assemblies built against the old fields need a rebuild. A test should confirm that reflection finds each of the four as a property and that set values read back unchanged.